The helper in FnKH3 that looks up a product's small thumbnail image by id is called V2, which says nothing about what it does. It is used in the product listing and detail renderers to build the image path and the mouse-over preview. Anyone reading those renderers has to open the helper to learn what the call returns. The helper should get a descriptive name that says it loads a product's small image. All places in this class that call it should use that name. Behaviour and output HTML should not change.

Right now the renderers in FnKH3 build sPicImg, and in one place sPic, by joining Id_Stores, "/sanpham/" and the result of V2 called with the row's "id" parsed through Convert.ToInt32. V2 is a public static method that opens a SqlDataAdapter and a DataSet and probably returns an image filename for that product id. Two of the callers then check that the result contains a "." with LastIndexOf. Some also check that it is not a ".wmv" before they emit an img tag or the ddrivetipMK hover markup. The name V2 hides all of this, and so does its region label.

I'll rename the method and its #region to LoadSmallImage, and update the three call sites in this file. I am keeping the signature exactly as it is: static, takes an int Index, returns a string. A pure rename can't change what gets emitted. I'm not refactoring the repeated path concatenation into a helper. That would touch more lines and invite behaviour drift, and it isn't what's being asked for. I'm also leaving the method body, and the SQL inside it, unchanged.

Because the method is public, other files in the project may call FnKH3.V2 directly, or from markup or code-behind. Before finishing I still need to search the whole solution for those references, including .aspx/.ascx inline code, which won't always fail at build time. There is no behaviour to test in a new way. A useful check is to render a product list and a product detail for a product that has an image and one that doesn't. The generated HTML, including the tooltip markup and the image src, should match what it was before the rename.